The business-layer managers still take their database lock through the fully qualified ZE.Maganer path, while the queries themselves go through Maganer.DB. The code should stop depending on the ZE namespace so the project builds without that reference and locks consistently.

Both list-price methods, GetListiniBaseAValiditaAll and the timed lookup by list and article, run their queries on Maganer.DB.context. Yet they lock on ZE.Maganer.DB.locker. That ties this file to the ZE namespace for two lock expressions. It also makes it hard to see whether the lock guards the same connection the query uses. Probably both names reach the same object today, but that still needs a look. I want to drop the qualifier and lock on Maganer.DB.locker, so the lock and the query visibly use the same object. Keeping the ZE prefix only on the lock would keep the dependency alive for nothing. Nothing else in these methods changes, and the in-memory date filter stays as it is.

The same edit is needed in every other manager that locks this way. The migration files need their unused using lines for ZE.App and the Config namespace removed. After that I'll search the project for any remaining ZE references. A test should confirm that concurrent reads still go through the single shared locker and return the same rows as before.